After its three shooting groupings, the ostrich boss's left-facing gun-shooting state jumps straight back to idle. It skips the put-back-gun animation that the following states expect. Its state id also comes from a constants table that the other bird states no longer use. The boss should holster the gun before moving on, and its state ids should agree with the shared bird state set.

Right now cState_Ostrich_Boss_Shoot_Gun_Left registers itself with Constants.BOSS.STATE_SHOOT.SHOOT_GUN_LEFT. When mGrouping reaches 3 it asks the parent state machine for Constants.BOSS.STATE_GENERIC.STATE_IDLE. The pull-out-gun state is being moved to request BIRD_STATES.OstrichBossShootGun, and the put-back state is registering as BIRD_STATES.OstrichBossPutbackGun. If this state keeps its old id, SetStateById will probably fail to find it, or land on the wrong state. The idle exit also bypasses the put-back animation, and the boss's choice of its next move lives in that put-back state.

So I'm giving this state the id BIRD_STATES.OstrichBossShootGun and having it exit to BIRD_STATES.OstrichBossPutbackGun. I'm also updating the summary comment to match. Remapping the old constant to the same value is an option, but it would leave two id sources that can drift apart, so I'm not doing that. A test should check the whole chain: pull out, then shoot, then put back after the third grouping. It should also check that no state is left resolving to a missing id.